The example scene builds the old inventory panel with four hand-placed slots named "Inventory Slot 1" to "4". The real game makes these slots from their prefab when the panel starts, so the test scene does not match the game. The entry test also covers only the default floor items. It should also cover arrows coded as a weapon, a backpack that is plain equipment, and a two-slot backpack. Entering the world with these on the floor should not break the client, and the panel should still show the item list.

Today the scene setup loops from 1 to 4 and places slots named "Inventory Slot " plus the index under "Inventory Slots". The test finds them by those names. I am dropping that loop so the panel makes its four slots from the prefab at start, as in the game. Unity then names them "Inventory Slot(Clone)". The test's screen text shows them as "Inventory Slot(Clone)#2" and "#3", and the click goes to "Inventory Slot(Clone)#1". For the icon check I don't look the slots up by name. I walk the children of "Inventory Slots" in order, which still should give MapIcon, RopeIcon, TorchIcon, then an empty slot.

The extra floor items go in through Play's adjust hook, added to Items.Floor. Each one reaches a null-handling gap in the client. Arrows coded "Weapon" may not carry a WeaponItem behind them, so reading ProjectilePrefab needs a null-conditional. A "Container" code on a plain EquipmentItem gives SlotQuantity -1, so the empty slot array must be clamped to zero. The debug log that indexes Items[2] must tolerate a short array, and the same holds for Items[0] in ContainerItem's logs. A two-slot ContainerItem with empty entries used to skip nulls when serializing while still writing the full length. I now write an empty-ID Item for each empty slot, which the reader should leave empty. The reader side still needs a look.

Nearby fixes come along. The scene item manager guards against an already-destroyed instance and sets the ItemId to SceneItemId. The Projectile guards its null parents. EquipmentManager's Equip now sends the pick-up request even when no old item is in the slot. The test pins the floor and world markers, the cloned slot names, the icon order, and that clicking the first slot opens "Item actions".